When a school client is saved, its Distributor field gets the superior organization's ID instead of the distributor the user picked. Also, generated test students get guardian phone numbers whose length changes with the counter. Both should store correct, consistent values.

In the parameter list for the client insert/update, @SuperiorOrganization and @Distributor are both bound to Info.ParentID. This is probably a copy-paste slip. Its effect is that whatever distributor the user chooses is thrown away and replaced by the parent ID. Info already carries a Distributor value, so binding @Distributor to Info.Distributor fixes it. @SuperiorOrganization stays on ParentID. A test should save a client whose ParentID and Distributor differ and check that each column holds its own value.

In the student generator, userName already pads the counter with n.ToString("00"), but gardianTel appends n raw. So single-digit counters make a ten-digit phone and two-digit counters make an eleven-digit one. Using the same "00" format gives the eleven digits expected of a mobile number and matches the userName. If n can exceed 99, the numbers still get longer than eleven digits. The loop bounds probably keep n small, but that needs a look. A test should check that n = 1 yields a phone ending in "01".